In the video call scheduling view, each time the end-time spinner's handler setup runs, another ItemSelected handler is attached and none are removed. Selecting an end time then fires the logic several times. It should fire exactly once however often setup runs.

Right now the code tries to unsubscribe a lambda from endTime.ItemSelected and then subscribes a second, separate lambda. Each lambda expression is a new delegate instance, so the `-=` never matches anything and does nothing. Every pass through this setup adds one more handler. After a few passes, EndTimeSlot_ItemSelected runs once for each handler attached. A field-held delegate would also work, but a named private method is simpler. `-=` and `+=` both resolve to the same method group on the same instance, so the removal really matches.

The handler needs StartTimeSlotNames, which the old lambda captured. The new method reads it from the instance instead. That only works if StartTimeSlotNames is a field or property rather than a local. I still need to check that it is, and that reading the current value at selection time is acceptable. A test should re-run the setup several times, select an end time, and assert that EndTimeSlot_ItemSelected is called once.